Several checks on an expected value misbehave. The value-count cache is not refreshed when Valor changes, so counts can go stale. A short label like "&A1" is not recognised as a label, even though the comment gives it as the example. A price definition such as "A1=5" is never detected, and auxiliary means must not be taken for price definitions.

In the Valor setter, only valorEsperado changes before the view is notified. The comment says the value-count cache is not reset, but numeroDeValoresCorrecto is derived from the value, so keeping it after a change gives a wrong count. I clear it to null when the value actually changes, so it is probably recomputed lazily on the next read; I still need to check that the getter treats null that way. The label pattern uses ".+" between the capital letter and the final digit, so at least one character must sit between them and "&A1" fails. Changing it to ".*" fits the documented example.

The price pattern puts the lookahead "(?=[0-9])" right before a literal "=". That requires the same position to be both a digit and "=", so EsDefiniciónDePrecio can never be true. I turn the first assertion into a lookbehind: a digit before "=", a digit after it. With that fixed, auxiliary means that also look like "X1=2" would start to match, so I guard with !EsMedioAuxiliar first. Callers that relied on the property always being false need a look. Tests should cover "&A1", "&AB12", a plain price definition, an auxiliary-means value, and a count read before and after Valor changes.